In the exercises quiz, the AR copies of the points, timer and question-number elements do not follow when the shared HUD elements are shown or hidden, so they can stay visible or stay hidden. Also, a previous answer's still-running animations can act on a new result display.

Today showCommonElements and hideCommonElements toggle only pointsGroup, timerGroup and lblNumberQuestion. The AR variants, pointsGroupAR, timerGroupAR and lblNumberQuestionAR, stay in whatever state they had, so the AR HUD drifts out of step with the normal one. I'll toggle the AR variants in the same two methods rather than at each call site, so every caller gets consistent behaviour. I should check that the AR fields are always assigned, because a null reference here would break the non-AR path too.

In showResultQuiz, a coroutine started by the last result, probably the one that later reveals or switches to the right answer, can still be pending when the next result appears. It would then overwrite the fresh display. Calling StopAllCoroutines at the start is the simplest guard. I still need to confirm that no other coroutine on this GUI must survive a new result. A test should show two results in quick succession and check that the second stays intact, and that hiding the common elements also hides the AR ones.